The App/sso.ashx single sign-on handler has no test coverage. It signs a user in to another application by reading the settings stored in an application row and redirecting with a token. We want a test that checks two things. With the right credentials, the user lands on the target program with a token. With a wrong password, the handler answers Forbidden and writes the failure to the application log, so regressions in this path get caught.

The handler gets the application code from the `app` query parameter. It looks up the matching row in system_Applications, whose Args column holds a JSON object with the target url, program, user and password. It logs in against the remote system and then redirects to the requested `prg` with a token. To exercise it end to end I need a real counterpart. The stubs/SsoServer, started by start.sh, plays that role. The test reads its address from SSO_URL and falls back to a local default. I insert two rows in one RunPackage call, one with the correct password and one with a wrong one, each under a Unique code so that reruns do not collide. I set Enable to 0, which probably keeps these test rows out of menus.

For the success case I check that the final request URI ends in /welcome?token= followed by 32 hex characters, and that the stub's body reads "signed in: admin". That confirms both the redirect and that the token was accepted. For the failure case I expect 403. I then query Log.aspx/getData for the kind 应用日志, searching for 隐身登录“url”失败, and assert that the result contains the stub's message 用户名或密码错误！. That pins down both the log wording and that the remote error text is passed through. The log search format is an assumption, and I still need to check it against how the handler writes its entry.